The OData collection endpoint ignores the client's $orderby option: results always come back in ascending order with no sort field. Clients need to sort by a chosen field, with an optional asc or desc direction, so that paged results arrive in the order they asked for.

Right now the method builds its parameters and then calls GetEntityData with a hard-coded OrderDirection.asc and an empty order field. The orderby value it has in scope is never used, so any requested sort is silently dropped. That hurts most with paging, because page boundaries depend on order. I'll parse orderby in place rather than change GetEntityData, since it already takes a direction and a field. I trim the value, split on spaces with empty entries removed, take the first token as the field, and read the second token as the direction through a case-insensitive Enum.TryParse on OrderDirection.

Edge cases: a null or whitespace orderby keeps today's default of asc and "". A field with no direction, or an unrecognised direction word, falls back to asc. Extra spaces between the tokens are tolerated. I don't check whether the field names a real property; whether GetEntityData handles an unknown field still needs a look. Tests should cover "Name", "Name desc", "Name DESC", "  Name   desc  ", and an empty value.